In the ground region test, the local boolean named `tree` actually means "a loaded shader-swap instance covers Custom/Heightmap". The name misleads anyone reading the region logic. It should carry a name that says what it checks, and behaviour must stay exactly the same.

Right now the method computes `tree` as PoleShaderSwap.Loaded combined with PoleShaderSwap.Covers("Custom/Heightmap"). If that holds and PoleShaderSwap.LoadedRegions is set, it returns RegionNone. Otherwise it calls ByRings with LoadedScale when `tree` is true and 1.0f when it is false. The comment above already describes the logic in terms of Custom/Heightmap being covered, but the variable is called `tree`, which suggests something about trees or a tree structure. It is unclear why it was named that way. I am renaming it to `heightmapCovered` so the code and the comment say the same thing.

This is a rename of a local inside one method. The expression, the early return and the scale choice stay identical, so no other file needs to change. The shortcut is unchanged too: the Loaded check is still evaluated before the Covers call. Existing tests of RegionNone and of the ring scale, with the Loaded, Covers and LoadedRegions combinations, should pass without any edits.